The chart's color helper is named as if it only sets a color, but it actually writes both the UI copy and the rendering copy of that color. Readers of the color property-changed handlers cannot tell from the call that the rendering value is refreshed too. This makes the code easy to misread and easy to misuse. The helper's name should state that both copies are kept in step, and every caller should use that name. Color behaviour itself must not change.

Each color property-changed handler in this file follows the same pattern: check whether the value changed, return early if it did not, then call ChartTools.SetColor with the UI field, the new color and the matching RD field. After that it calls InvalidateChart. This applies to color1, color2, color3, the border color and the bitmap image tint. A comment above the first call explains that the UI and rendering copies are updated together so they never diverge. The helper's name says none of that. In this file, the knowledge lives only in a comment on one call site.

I could add that comment to every call, or add a second, more descriptive helper alongside SetColor. Comments drift, though, and two names for one operation invite callers to pick the vague one. Renaming the helper to say it also updates the RD color makes every call site explain itself. The compiler will then flag any caller I miss. The event marker classes use the same helper when they set their default colors, and the symbol RD fields are being renamed at the same time, so those call sites need the new name as well. I still need to check the rest of the project for other callers.

Behaviour must be identical. The early return for an unchanged value, the argument order and the InvalidateChart call all stay as they are. A test should set each of the five color properties. It should assert that both the UI field and its RD counterpart hold the new color and that the chart is invalidated. It should also check that setting the same value again changes nothing.